The test names and comments in the plots tests carry tracking labels: an issue number in the header comment and journey codes such as J15, J16, J17 and J18 as prefixes on the test method names. Those labels mean nothing to someone reading a test failure. They also go stale once the issue is closed or the numbering changes. The tests should be named only for the behaviour they check, so the names read cleanly in the test runner and stay meaningful over time.

The file's header comment says it covers plots, bushes and trees, roads and inserted pictures, followed by an issue reference in parentheses. Four of its [Fact] methods begin with journey codes: J15 on the plot tool test, J16 on bushes and trees, J17 on roads and J18 on the picture test. The rest of each name already describes the scenario, for example PlotTool_AddsCornersRemovesTheLastOnRightClick_ReturnFinishes_ClickSelects_DragMoves. The prefix adds nothing a reader can act on. It only ties the test to planning artefacts that live outside the code.

I am going to drop the issue reference from the header and strip the J-prefixes from those four method names, leaving the descriptive remainder unchanged. I considered keeping the codes in a comment instead, but that keeps the same stale coupling, just less visibly. The bodies stay as they are: each still starts with Start() and works through the scene hub. The section divider comments still carry J15, J16 and J17. I am leaving them alone for now, though they deserve a later look so the file ends up consistent.

Because xunit discovers tests by attribute, renaming the methods does not change which tests run. Anything that filters or refers to tests by their old names will break, though. That includes CI filters, documentation and other test files that use the same J-numbering. I should search the project for the old names and any J-prefixed references. No new test is needed. A successful run with the same test count is enough to show the rename lost nothing.